Map camera and popup layout values are scattered as bare numbers across many scripts. The camera's depth of -10, the island spacing of 80, the Map 1 zoom sizes and the base popup depth of -5 are all retyped by hand. So is the level count of 10 that reveals the coin quest. Tuning any of them means hunting through several files and hoping none are missed, and a single mismatch would shift the camera or stack popups wrongly. These values should each be defined once, with names that say what they mean. Behaviour must stay exactly as it is today.

The map camera script hard-codes its layout. The camera always sits at z = -10: in the transition coroutine's target, in the coroutine that focuses on the current island, in the level-icon focus, and in `ClampMapCamera`'s returned vector. Map N's centre is computed as 80 × (MapNumber − 1). The transition zooms toward 12.8, and the per-map size getters return 7.68, 10.24 and 12.8 for Map1. The island map view repeats the same -10 z in its DOTween moves and `SetPosition` calls. Every popup command, plus `CoinPotView` and `GemShopView`, repeats a -5 base depth with a 0.1 step per open popup.

Nothing is broken at runtime. The problem is that one concept lives in many literals. If the camera depth or the popup base depth ever changes, every copy has to change in lockstep. A missed copy would put the camera on a different plane from the one `ClampMapCamera` forces, or leave one popup behind the others. I want a single home for these view constants, which I'll call `ViewConstant`. It will hold `MAP_CAMERA_Z_DEPTH`, `ISLAND_DISTANCE`, `MAP_CAMERA_MIN_SIZE`, `MAP_CAMERA_REG_SIZE`, `MAP_CAMERA_MAX_SIZE`, `POPUP_DEPTH` and `COIN_QUEST_SHOW_LEVEL`. Each call site will refer to the name. I'm choosing a shared static class over per-class fields because the same values cross `MapCamera`, `IslandMapView` and the popup classes. Per-class copies would just move the duplication around.

I have to be careful not to merge numbers that only look alike. The pan clamp in `ClampMapCamera` is ±7.68 around `cameraCenterPos`, the same figure as Map1's minimum size, but it means something else. I'll leave it as its own literal rather than tie it to the zoom constant. The non-Map1 sizes (6.144, 8.192, 10.240001) stay as they are for now, since the named constants describe Map1. The midpoint factor 40 in the transition is half the island spacing. I'm leaving that expression untouched for this pass and only naming the spacing in the focus coroutine. The transition's `Mathf.Lerp` toward 12.8 becomes `MAP_CAMERA_MAX_SIZE`. That keeps today's value, which is Map1's max regardless of which map is being entered.

In the popup commands, the old expressions are written as `-5f - (float)popups.Count * 0.1f`. The replacement subtracts `popups.Count * 0.1f` from a float constant. The int-times-float arithmetic already yields a float, so dropping the explicit cast changes nothing. The gem shop's static reset position at depth -5 gets the same constant.

Besides the map camera script, the other places to update are the island map view's long chain of DOMove targets and its coin-quest threshold of 10. There is also every popup command that sets the depth. `CoinPotView` and `GemShopView` need the same update. I still need to search the project for other occurrences of -10 camera depth or -5 popup depth that I haven't visited. I also need to confirm `ViewConstant` is reachable from all these scripts.

A test should check that nothing moved. The map camera's z should be -10 after focusing, transitioning and clamping. Map1's min, regular and max sizes should still come out as 7.68, 10.24 and 12.8, and the other maps' sizes should be unchanged. Map 3's centre should still be x = 160. A popup opened with n others on the stack should sit at -5 − 0.1n. The coin quest marker should still appear only once the score list has at least 10 entries.